The existing test only checks that the report table list loads the three report names. It does not cover the table-selection dialog. I want a test showing that the dialog fills its table choices from the English report data even when no Report.mdb file exists. Tables that are already occupied must be left out, and picking an entry must return the right table ID. Without this, a regression in that dialog would go unnoticed.

The current test fills ReportDataSet.Table through TableTableAdapter and asserts the names come back as PLUReport, ClassReport, SalesmanReport. That proves the adapter works but says nothing about SelTableForm, which is what users actually see. I'll replace it with a test that drives the form. It sets the config to "SDLE02", deletes Report.mdb from the test directory so the data has to come from the English report source, probably ReportEn, and passes a StringCollection holding "PLUReport" as the occupied set.

The test then shows the form so its load logic runs, finds "tableComboBox" by name, and checks that only 2 items remain, because PLUReport is dropped. Selecting index 0 should give TableID 2, which pins that IDs come from the rows themselves and not from combo positions after filtering. I still need to check that the form is reachable from the test project and that Show() works in the test runner. I also need to confirm that the earlier list order in the data source makes ClassReport the row with ID 2.